Inserting a container into T_SAL_CONTAINER leaves the variable meant to hold the new container's primary key holding only the affected-row count. Callers and the follow-up extension, photo and log steps need the real generated ID to link related records correctly.

Right now the insert into T_SAL_CONTAINER runs through conn.Execute, which returns the number of affected rows. That count goes into a variable named pkValue, so the name suggests a key, but the value is really a count, probably 1. Whatever later reads pkValue gets a row count, not the new container's ID. The success check, pkValue > 0, does work today, but only by accident. The table probably has an identity column, though that still needs a look.

I'll run SELECT CAST(SCOPE_IDENTITY() AS int) in the same batch and read the result with ExecuteScalar<int>. I choose SCOPE_IDENTITY over @@IDENTITY because it ignores identity values from triggers. The cast matters because SCOPE_IDENTITY returns numeric, and Dapper would otherwise have to convert it. The success check stays pkValue > 0 and the comment should say it now means a new ID came back. I still need to check how the code after the ExtendInfo check uses pkValue. A test should insert a container and assert that pkValue matches the identity value stored in the new row.